The test of the CM93 chart conversion builds a one-cell chart whose landmark carries only a name, a text attribute. Nothing in it shows that number-valued attributes, such as a landmark's category (a byte) or its orientation (a float), come through into the converted chart file with the right values. Those attributes drive how objects are drawn, so a wrong read would go unnoticed. The synthetic cell should also carry a byte and a float attribute, and the test should check that both appear in the output with the expected values.

WriteCell builds the chart maker's files by hand. CM93OBJ.DIC holds three object classes, and CM93ATTR.DIC has a single entry, OBJNAM with code 116 of type aSTRING. The cell body then gets a land area, a sounding and a landmark (class 74, a point on 2D point 0) with exactly one attribute, a null-terminated "Test rock" after code 116. The conversion test asserts that the LNDARE element, the OBJNAM value and the 5.7 m sounding show up in the output. So the only attribute decoding the test exercises is the string path. The byte and float paths are untested, even though they need more care: the value width depends on the type in the attribute dictionary.

I want to extend the existing landmark rather than add a new object. The record layout, the truncation case and the assertions already revolve around it, and a real landmark would carry a category and an orientation anyway. I add CATLMK (code 35, aBYTE, range 1,20) and ORIENT (code 117, aFLOAT, range 0,360) to the attribute dictionary. Category 3 means a chimney. The attribute bytes become the OBJNAM bytes followed by 35, 3, 117 and the four bytes of 90f from BitConverter. That gives little-endian order on normal hardware, which I take to be what the reader expects, as it does for the other BinaryWriter values in this fixture. The LNDMRK dictionary line lists only OBJNAM. I leave it as is, but it still needs a look whether the reader uses that column to filter attributes. If it does, the new assertions would fail for that reason, not because of decoding.

Several dependent numbers have to move together. The record length field is 7 plus the attribute byte count, so it must use the combined array. The attribute count byte goes from 1 to 3. The truncated variant cuts the body where the landmark's record begins. That offset is 6 plus the attribute bytes plus 1, so it too must use the combined length, or the truncated cell would end partway through the record. The cell still goes through the encode table afterwards, so nothing else about the framing changes.

In the assertions I add checks for an av element named CATLMK with value "3" and one named ORIENT with value "90". The OBJNAM and sounding checks stay as they are. The ORIENT check also pins the number formatting: 90 has to come out as "90", not "90.0" or a culture-specific form. The "5.7" sounding check already leans the same way for decimals.

The doc comment on WriteCell describes the cell's content, so I update it to say the landmark is a chimney with orientation 90. No production code is touched here. If the converter mishandles either type, these assertions are where it will show.